The Workspace type and its companion helpers (TextPassBase, PaintTypes) live in a namespace whose name is an unreadable run of capital letters. Every file that touches them has to write that string out again, so call sites such as the search-result jump handler are long and hard to scan. Code review is error-prone as a result. The namespace should get a readable name that says what it holds, and every reference across the editor should follow that name. Behaviour must stay exactly as it is. Only the naming changes.

The search-results panel holds a `mainForm` field typed as the workspace class. Its jump handler casts `mainFormObject` to that class over and over, and every one of those casts spells out the full meaningless namespace prefix. The handler does a fixed sequence of work. It may flip `real_position` when the `KDNABPKJENABNFJPMNLLMMHJOJKPNHCDBPJJ` flag is false. It maps the position through `sortOrder` when that array exists and is long enough. It looks up the file's `CompileFileInfo` with the static `MNOIBGKCFOJMNAKGMKJFGIDJOHNLFKDPKJMB` and either opens the file or activates the existing tab. Then it fetches the `DocumentTab` from the `HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ` dictionary. The logic is fine. The trouble is that the repeated prefix hides it, and the comment about the two index mappings drifting apart is harder to check against the code.

What I'm changing is the namespace itself. It becomes `WorkspaceCore`, and `Workspace`, `TextPassBase` and `PaintTypes` stay inside it. I could instead add a `using` alias in each consuming file, as the editor view already does for `TokenStyle`. That would fix call sites one by one and leave the bad name at the definition, where every new file would meet it again. A plain `using WorkspaceCore;` would also shorten the casts. But this file and the others write the type fully qualified, and I want them to stay that way so the rename is purely mechanical and easy to review. It also avoids the risk that another namespace, such as `TextEditing` or `EditorViews`, declares a clashing `Workspace` or `PaintType`.

In this file that means the `mainForm` field type and every cast and static call in the jump handler: the sort-direction check, the `sortOrder` bounds check and lookup, the `MNOIBGKCFOJMNAKGMKJFGIDJOHNLFKDPKJMB` call, both open branches, the tab activation, and the `DocumentTab` lookup. The logic and its order stay the same. That includes the `< sortOrder.Length` guard, the `Count - real_position - 1` reversal, and the `ErrorType.none` argument.

Outside this file, the rename reaches everywhere the old prefix appears. The search settings constructor and its line-number helper call need it. So does the error-position code in `CompileFileInfo`, which uses the two `TextPassBase` helpers and the process launcher. So do the tab strip menu handlers, the font refresh loop, the `TokenStyle` alias, and the list refresh that calls `MNOIBGKCFOJMNAKGMKJFGIDJOHNLFKDPKJMB`. The declaring files need the namespace line itself changed. Any project settings, designer files or reflection strings that name the type by its full name probably need a look too, because the compiler won't catch a string.

Edge cases are few, since only names move. A stale string reference would only fail at runtime. So would serialized data or settings that store the full type name, which needs checking before I assume none exist. Members declared partial across several files all have to move together, or the pieces split into two separate types and the build breaks in confusing ways.

For testing, a clean build is the main check. A search-results test should then confirm that clicking row 2 of 10 with the reversed sort still opens the entry that `sortOrder[7]` points to. It should cover both the unopened-file path and the already-open path, and confirm that the returned `DocumentTab` matches the file.